InsertOrUpdateRow does not reliably find an existing row by its key once the table has changed between calls. If rows are deleted, the table is cleared and refilled, or rows end up in a different order, it can update the wrong row or miss the right one. It also fails on a table with no primary key that already holds more than one row. It should find the row whose key matches after any of these changes, and work on tables without a primary key. Code that keeps reusing the same DataTable depends on this.

InsertOrUpdateRow looks rows up through two caches, _realKeysIndexes and _customKeysindexes. Each is keyed by the table plus its sorted field names, and each maps key values to a position in Rows. BuildTableIndexesCache fills a cache once from the table's current rows and it is never refreshed. After Rows.RemoveAt, Rows.Clear or a refill in a different order, a stored index can point past the end, at a deleted row, or at a row whose key is now different. There is a second problem. For a table without a primary key, iTabaleKeyFieldNames is empty, so every row produces the same empty key array and the second cache.Add throws. Deleted-but-not-accepted rows are also read during the build, and reading values from a deleted row throws as well.

I will check a cache before it is used, not try to keep it current. The check takes the one index the cache holds for these key values. If that index is beyond Rows.Count, or the row there is Deleted, or that row's key fields no longer equal the looked-up values, the whole cache entry is dropped and GetOrAdd then builds it again. The equality test uses ObjectArrayComparer, the same comparer the dictionary uses. I check RowState first so I never read fields of a deleted row. Rebuilding on every call would also be correct, but it would cost a full scan per insert. Hooking RowDeleted and TableCleared events would tie the static caches to table lifetimes, and reordering has no single event to hook. The per-call check reads only one row, so it is cheap.

BuildTableIndexesCache needs two changes. When there are no key fields it returns an empty cache, since there is nothing to look up by. Otherwise it skips rows whose RowState is Deleted, while keeping each remaining row's real position in Rows as its index. The comment above the cache lookups should now describe the rebuilding instead of warning that the indexes go stale. Duplicate key values in the table will still make Add throw, and the comment on the build should keep saying so.

The test should use a plain DataTable with Code and Name columns and two existing rows, so the no-primary-key build path runs. It then inserts Code 3 and removes the first row. Next it calls InsertOrUpdateRow for Code 3 with a new name, which should update the existing row. After that it clears the table, re-adds the rows in swapped order, and updates Code 2. The final rows should read "3в" then "2г", which shows the row was found correctly through deletion, clearing and reordering.